Blank numeric fields in the CSV imports are not handled the same way everywhere. In the search-profile import, a whitespace-only value in a numeric column goes out as a quoted string instead of NULL. Every importer should write an empty or blank numeric field as NULL, and the rule should live in one place.

In this importer, fields[1] and fields[4] feed unsigned int columns. Each one has an inline ternary: if the trimmed field is empty it emits NULL, otherwise it emits the escaped value in quotes. The same ternary is copied into the tracer and timing-class importers. The search-profiles importer uses its own private numericValue helper, which checks string.IsNullOrEmpty without trimming. So a field holding only spaces becomes a quoted blank there, while the other importers turn it into NULL. Those copies have already drifted apart.

I'll put the trimmed rule into a NumberOrNull method on SqlValue, next to Escape, and call it from all four importers. I'll delete numericValue. Tying the copies to one method is what stops them drifting again. numericValue also accepted null, but the new rule trims before checking. Fields come from splitting a line, so they are probably never null, but that still needs a look. Tests should check that empty and whitespace-only fields give NULL, and that a non-blank field comes out quoted and escaped. They should also cover the search-profiles whitespace case, since its output changes.